In the rank panel's grade tab, the board entries ("rank_survivor", "rank_killer") do not end up where the tab's header looks for its sub-tabs, so the tab shows no sub-tabs. They should be placed under menuItems, so the grade tab lists its boards like the other tabs do.

When DataGrid instantiates a copy of m_template, it parents the copy to the template's own parent and falls back to the grid's transform only when the template has no parent, as with a prefab. In the grade tab of ItemRankTabbar, the template is the menuToggle, and it sits beside menuItems rather than inside it. So the copies land next to the toggle, and the header never finds them under menuItems. The grid's copies should always go under the grid itself. A template that is a child of the grid would also end up there, so I can drop the template-parent rule and always call SetParent(transform, false). I still need to check any other grid whose template lives outside the grid and which relied on the old rule.

The rank test should pin down the children of menuItems in the grade tab, in order: "rank_survivor" then "rank_killer". Checking the names rather than only the count makes it fail if the copies are misplaced or the toggle itself shows up there.